In the delta report's analyze routine, the local flag that records whether the comparison finished is called bRunning. It is never about anything still running. It is set once from the comparison result and then decides whether writing happens, what status text is shown, and the final endResult/bResult. The name misleads anyone reading the success logic. It should be renamed to say what it means, with behaviour unchanged.

Right now analyze() sets bRunning to true when deltaHandler.getComapreResult() returns 1 or 0. Nothing else changes it. It then picks the step 1 message ("Report has been generated." or "Probably an error occurred during comparison."). It also guards the write block and sets endResult and bResult together with bStoring. Finally it controls whether "Delta report could not be stored" is appended. In every use it means "the comparison completed", so I'm renaming it to bCompared. That pairs naturally with bStoring, and the line "!bCompared ? false : bStoring" then reads as both steps succeeding. This fits the nearby comment that success needs a completed comparison and a successful write.

I'm only renaming, not simplifying the logic. The "!bCompared ? false : bStoring" form and the odd "Delta report generation failed." condition stay as they are. The comment already notes that the condition effectively never appends once step 1 text exists. Reworking that would change behaviour and belongs in separate work. The other files get a similar cleanup, where out-parameter locals called dummy are really error messages and become errorMessage. The same rule applies there: same values, same flow.

All uses of the flag are inside analyze(), so no callers are affected. A test or manual check should confirm the result is unchanged. A failed comparison (result neither 0 nor 1) should still show the error text and skip writing. A completed comparison with a failed write should still give endResult false and the storage message. Cancel behaviour should also stay the same.